The pickup scripts are hard to read because their local variables have meaningless names like `component`, `component2` and `a`. Someone reading the collision handling or the homing movement cannot tell at a glance which object's health is touched or what the vector means. The locals should have descriptive names, and game behaviour must stay exactly the same.

In HealthPickup, the collision handler checks for the "Player" tag and then the "House" tag. In each case it fetches a `Health`, calls `ChangeHealth` with `PlayerHealValue` or `HomeHealValue`, calls `QuickEmit`, and destroys the pickup. The movement code computes a vector `a` toward `currentTarget` and sets `rb.velocity` from its normalized value times `speed`. The logic is fine, but `component`, `component2` and `a` say nothing about intent. I'll rename them to `playerHealth`, `homeHealth` and `direction`, which match the tag each branch checks.

This is a pure rename of locals inside their own scopes. Nothing public or serialized changes, so inspector values and prefabs are unaffected. The other scripts use similarly vague names (BulletPickup, Enemy, Home, MainMenu, Player), so I'll apply the same naming there for consistency. No new test is needed. The game should simply behave identically: heals apply to the player and the house as before, and pickups still home toward their target.